Stopping a pulse on a sprite renderer tinter has no effect. The pulse tween keeps running, and its tint data is never popped from the stack or returned to the pool when the tween is interrupted. A stopped pulse should end right away, with its tint removed and its data released.

The pulse tween is created with SetTarget(renderers), but StopPulse calls DOTween.Complete(this, true). Because the target is renderers and not the tinter, that call matches nothing, so the pulse goes on. There is a second gap. The cleanup, which pops data off the stack, returns it to GenericPoolHandler's pool and reapplies the stack tint, sits in OnComplete. So any path that kills the tween without completing it leaks the data and leaves the tint stacked. With loops set to pulseCount * 2, an infinite loop count would probably never complete at all.

I'm moving the cleanup into OnKill. DOTween fires that when a tween is killed, and by default also when it finishes normally. StopPulse then completes and kills by renderers, so the tween is found and the cleanup runs once. I rely on OnKill firing only once per tween, so data is not popped or pooled twice. This needs checking if autoKill is disabled anywhere. A test should start a pulse, call StopPulse, and confirm the stack no longer holds the data and the tint colour is restored.